The purchase tests read private fields of UI components through a `Part<T>("m_...")` extension call. That call reads like a lookup of a child object, and it sits on every component it can reach. Field reads should instead go through an explicit helper owned by the test harness. Every test should keep checking the same values.

Right now the tests reach into components with calls like `pack.Part<UILabel>("m_LabelPrice")` and `lockScreen.Part<UIInput>("m_InputPasswordAuth")`. These probably pull a non-public field by name through reflection. Because it is an extension method, `Part` looks like a member of every UI type, and the name suggests a child or part lookup rather than a field read. I would rather make the reflection visible. A static `Field<T>(target, name)` on `GameWorld`, the harness class the tests already use, does that. The call site then names its target explicitly instead of hiding it behind dot syntax.

The same mechanical rewrite is needed in the shop, serial, present and item tests. There the calls are chained, for example reading `m_LabelNums` off an element of `m_RuneListRows`. Chained calls become nested static calls, and their generic arguments such as `List<UI_RuneListRow>` stay as they are. Other test files probably use `Part` too, and these need a look before the extension goes away. I also want a misspelled field name to keep failing loudly. No test needs new assertions. The existing ones, such as the ¥1036 price and the "0000" password entry, should pass unchanged.